The addresses of the licence server and of the update check are fixed in the build, so there is no way to point a running copy at a staging or local server without rebuilding. I want two environment variables, LANDENIA_LICENSE_URL and LANDENIA_UPDATE_URL, that replace those addresses when they are set. When they are unset or empty, the built-in addresses apply as they do today. This lets us run testing and staging setups against other servers with the same binaries we ship.

Right now the infrastructure registration adds SupabaseLicenseClient and UpdateService by type only. The container picks their constructors, and the endpoint arguments are left at their defaults. For the licence client that default is LicenseConfig.FunctionUrl. For UpdateService, the comment says its endpoint and version parameters are optional and not registered, so the built-in values are used. Nothing in this path looks at the environment, so the addresses can't be changed without a rebuild.

I'll replace both type registrations with factory registrations. Each factory resolves the shared HttpClient and the typed ILogger and passes in an explicit endpoint: the environment value if there is one, otherwise LicenseConfig.FunctionUrl or AppInfo.UpdateEndpoint. The update factory also passes AppInfo.Version explicitly, so the comment can say plainly which endpoint and version are used. I'm not registering a plain string in the container. Both services need a different string, and a bare string registration would be ambiguous and would leak into anything else that takes a string. A small FromEnvironment helper treats an empty value the same as unset, so an exported but blank variable doesn't produce an empty URL. The file header gets a sentence naming the two variables, and I need the LandeNia.Core and logging usings.

The variables are read inside the factories, so their values are taken when each singleton is first resolved, not when registration runs. Tests should pin down three cases. With neither variable set, the clients use the built-in addresses. A set variable wins. An empty variable falls back to the default. The test container in TempLibrary already calls AddLogging, which the factories probably need because they resolve ILogger.